When a picture reorder command is undone on a picture that is still open, the restored item order stays only in memory and is never persisted. Undo should save the restored order for open pictures, except in draw mode, so the order survives.

Today the undo path in this picture command saves only when the picture is Discarded. It calls PictureManager.Instance.SaveAndDiscard(Used) between DisableBO() and EnableBO(), with EnableBO in a finally block. For an open picture nothing is written. The old comment says so: the restored order is kept in memory only. So after an undo the stored order probably still shows the reordered state, and it drifts from what the user sees.

I am adding an else branch for the not-discarded case, guarded by !_InDrawMode. It calls PictureManager.Instance.SaveReorderdItems(Used) inside the same DisableBO/EnableBO try/finally. I use the narrower save because only the order needs writing, and an open picture must not be discarded. Draw mode skips the save entirely, which I take to match how DoExecute treats draw mode, but I still need to check that. A test should cover undo on a discarded picture (save and discard), undo on an open picture outside draw mode (only the reorder is saved), undo in draw mode (no save), and that EnableBO runs even when the save throws.